The process export carries each process's steps and definitions, but not the reports (saved views) of its business process. A process moved to another installation therefore arrives without its reports, who may view them, or the ids that tie them together across installations. The export should include these reports so the import can check and recreate them.

Today ViewProfile describes a report only as the instance lists read it: the view id, the flag for archived instances, the business process list, the report's processes and its sub views. It carries nothing of the report's name, its unique_id from cf_view_profile_by_bp, or the users and groups in cf_view_security. The export, which will now put a list of ViewProfile on the root process, has nowhere to put these. I add Name, UniqueId and a Users list to ViewProfile rather than making a separate export-only class. That way the import reads the same shape the rest of the code already understands.

Each viewer becomes a small ViewUser with vl (the SID), dn (the display name) and tp ("u" or "g"). The names are terse and unclear, so I document them. I default Users to an empty list so callers can append to it without a null check. A viewer whose user or group no longer exists is skipped, and without a database none are read. Tests should cover a report with one user and one group, and one whose viewer was deleted.